The test for crate hits, coins and bot pushes sets up its own host by hand. It creates the data directory and writes a PlayerPrefs.json whose opening entries, the level counter at 2 and the tutorial marked done, copy what the shared second-level helper already writes. Only the saved mission state at the end is specific to this test. If the shared setup changes, this test can quietly drift out of step with it. The test should reuse the common second-level setup and state only its own mission values on top.

The Level2 helper builds a Host, creates its data directory and writes a fixed PlayerPrefs.json with "counter.level" set to 2 and "levels.tutorial" set to 0. It takes no arguments, so a test that needs more saved values cannot use it. The crate-and-coin test therefore repeats all three steps by hand and extends the JSON with its mission entries: "missions.time" set to the current Unix seconds, "missions.count" 2, and an index and currentValue for each of the two missions.

I'll give Level2 an optional string parameter that is spliced in just before the closing brace, with an empty default. Every existing caller then writes the same file as before. Passing a raw fragment is crude, since the caller has to begin it with ", " so it follows the tutorial entry. I could have Level2 take a dictionary and serialise it instead, but the saved values here are flat numbers, and a string keeps the helper to a single line. I'll note in the helper's comment only that prefs adds saved values.

The test still computes `now` before building the host, so the timestamp it saves doesn't change. It keeps its `using var` declaration. The script it passes to host.Run stays exactly the same, and so do its assertions. Because the file the test writes should come out identical, its current expectations are the check that nothing changed. Other tests that write their own second-level prefs could probably switch over the same way, but I'd check each one first.